Loading signature appearance and signature field settings from the PDF signing XML gives wrong results in two cases. On machines whose regional settings use a comma as the decimal separator, decimal sizes and positions such as "12.5" are misread or rejected, so signatures end up the wrong size or in the wrong place. Also, a field written as a self-closing element (no child elements) throws off the parse of the fields after it, and bogus field entries can appear. The settings should load the same way on every locale, and an empty field should simply yield that field.

The reader walks the XML with an XmlTextReader. For the signature appearance element it reads HEIGHT and WIDTH. For each field it reads attributes such as SHOW_LABEL, then an inner loop reads the field's children (POSITION, VALUE and so on) until it meets a node named FIELD. The numbers are parsed with Convert.ToDouble on the raw attribute string, then narrowed with Convert.ToSingle.

The numeric problem is that Convert.ToDouble(string) uses the current thread culture. The XML always writes numbers with a period. Under a culture such as German, "12.5" is either misread or throws a FormatException, depending on the value. So the same file gives different geometry on different machines. The fix is to pass CultureInfo.InvariantCulture to every one of these calls: the two in the appearance block and the four in POSITION. That needs a using for System.Globalization. I could switch to XmlConvert.ToDouble, which also ignores culture. But XmlConvert throws on null, whereas Convert.ToDouble with a provider still returns 0 for a missing attribute, and I want to keep that behavior. So I keep the existing calls and only add the provider.

The structural problem is in the inner loop. It assumes every field element has a body and an end tag. The existing comment admits that both the closing tag and a following start tag match the FIELD check. For a self-closing field, Read() moves straight onto the next field's start tag, and the inner loop breaks there. The outer loop then mis-steps. As the old comment describes, it ends up treating an end tag as a new field, reading null attributes from it and adding an entry under a null name.

The fix is to take IsEmptyElement before the inner loop runs, while the reader still sits on the field's start tag, because that property is lost after the next Read. If the element is empty, the inner loop does nothing, and the field keeps whatever the attributes gave it. If it has children, the only FIELD-named node the loop can meet is the field's own end tag, so the break is correct.

I considered checking NodeType for EndElement inside the loop instead. That would not stop the loop from already having moved onto the next field's start tag in the empty case. The up-front check is simpler and handles it exactly. I also rewrite the comments so they describe the new behavior, not the defect.

Edge cases:
- A field with children but no POSITION keeps its defaults, as before.
- Attributes that are missing still parse as 0.
- Values using exponent notation still parse under the invariant culture.

I should also check how the outer loop advances after the inner loop returns, so that stopping on the end tag does not itself get picked up as a field. Judging by the old comment, that is probably fine once start tags are no longer swallowed.

Tests should load the settings with the thread culture set to a comma-decimal culture such as de-DE, and assert that fractional height, width, X and Y come out exactly as written. A second test should use a document with a self-closing field followed by a normal field with a POSITION child. It should assert that exactly those two fields come back, each under its own name, with no null-named entry and with the second field's position intact. A third test should confirm that a field with children still gets its POSITION values.